The handler that reacts to a change of resource type in the resource property UI has a misleading name. It suggests it belongs to a "DescProperty" editor, while it actually listens to ResourcePropertyUI. Rename it so it matches the control and event it handles, like the other handlers in this class, and keep behaviour unchanged.

In the constructor I subscribe to ResourcePropertyUI.ResourceType_Changed with a method called DescProperty_ResourceType_Changed. The other handlers follow a source_event pattern, for example NumPropertyUI_MinChanged for NumericPropertyUI.MinChanged. The "DescProperty" prefix names no control that this code uses, so anyone reading the wiring has to look twice to see which UI raises the event. The body only checks that CurrentEditor is not null and then calls AssertResourceValueChange, and that stays the same.

I'll rename the method to ResourcePropertyUI_ResourceType_Changed and update the single subscription that refers to it. I'm choosing the full control name over an abbreviated form like "ResPropertyUI" because it matches the designer's default naming convention and is easy to search for. The method is private to the class, so other references are unlikely, but I should still search the project for the old name in case something unsubscribes from it. Nothing new needs a test. Existing tests should show that changing the resource type still triggers AssertResourceValueChange on the current editor.